When a player without an alliance browses the alliance list and opens another player's alliance, the info screen does not lay out its details properly. The name, chancellor, member count and the rest have no set places, so they are not readable. The screen should show the alliance's name, leader and members in labelled rows under the title, along with the Ask to Join button.

In the host's layout for AllianceInfo1, the four screens (info, list, detail, create) each get the full 640×960 rect. The detail panel's own parts (the AllianceDetail at ald_detail: backgrounds, the name/leader/members/level/ranking/might label and value pairs, the join requirement rows and the description) probably get no rects, so browsing into an alliance draws nothing usable. I will give ald_detail a component array and Place each part at a fixed spot. Each caption goes at x 20 and its value at x 180 on the same y, with rows stepping by 40 from 110. The join requirements and description go below the might row. Using the existing Place helper matches how the rest of this case lays out its parts, instead of adding a new layout pass.

The test needs an alliance made by someone else. So it signs up a second device, creates "Oak", browses, and clicks it. It checks the Name:, Oak, Chancellor: and that player's name labels, and the Ask to Join button. For members, it checks that a "1" label sits on the same y as "Members:" and to its right. That pins the row pairing and not just the text being present.